After a level restart, the radar alert can carry over from the previous run instead of starting fresh. After the intro plays, the mission label and top-left label can also show up with the intro's styling. Each restart should reset all alert state, and those labels should look as they normally do once the intro is over.

The reset routine clears `radarAlert` and related intro state, then calls `InstructionEnd()` and clears `isFin`. It leaves `activeAlert` and `beginCountAlert` untouched. If an alert was running when the level ended, it probably resumes mid-count on the next run. The fix is to zero both alongside `radarAlert` in the same reset block. I still need to check where `beginCountAlert` is compared, to confirm that 0 is its idle value.

The intro block runs once, guarded by `initLabelIntro`. It writes font size, padding and text colour straight into the shared `GameLabelTopLeft` skin style. The mission and top-left labels probably measure themselves once too, behind `initLabelMission` and `initLabelTopLeft`. If they measured before the intro, they keep stale values afterward.

I could give the intro its own style copy, but that means deeper changes elsewhere. The simpler fix is to clear those two flags whenever the intro initialises, so they re-apply their settings the next time they draw. A test should restart during an active alert and confirm that no alert persists. It should also play the intro and confirm the top-left and mission labels come back with their normal font size and colour.